After a day in the calendar is clicked and the user browses to other months and years, the cell that was clicked first can still look selected. The result is a highlighted day that belongs to a different month. The navigation test should prove that the highlight is cleared after paging away and back.

The navigation test stores some records for "NMT01" and calls SetPara. It clicks the cell at the index given by the first day's DayOfWeek. Then it steps through 13 btnNextMonth clicks and then btnPreYear, btnNextYear and btnPreMonth, checking AssertMonthShown at each stop. At the end it asserts the calendar's Year and Month are twelve months past the start month. The test never checks the cell it clicked. The month grid probably reuses the same btnBase cells, so a selected look could carry over onto whatever day the cell now holds, and nothing would catch it.

I'll keep the first cell in a local variable before clicking it. After the loop I'll assert that LooksSelected returns false for it. That uses the existing helper rather than reading the cell's colors directly. The check runs after all the navigation steps, so it should catch a highlight that survives navigation.